In the psychotropic-prescription loading code, the loop that fills dgDetalle uses a flag called `band` to mark that a line was rejected and the form must close. The name says nothing about its purpose, so readers have to trace the loop to understand it. Rename it so the intent is obvious, with behaviour unchanged.

Today the flag starts false before the loop over dtPsicotropicos. Inside the loop, one branch clears DtArtSobrante, DtDetRecetas and DtCabRecetas, sets the flag to true and breaks out. After the loop, the form calls this.Close() if the flag is set. So the flag records exactly one thing: a row was rejected and processing was abandoned. The name `band` (probably short for "bandera") hides that. I'll call it `lineaRechazada`, which keeps the code's Spanish naming and states the meaning.

This is a pure rename of a local variable with three uses: the declaration, the assignment before `break`, and the condition before Close(). I'm not extracting a method or changing control flow. That would mean reasoning about the grid and table state the loop mutates, which is outside the scope of this change. Nothing outside the method refers to the local, so no other file needs editing. Existing behaviour is the check: a rejected row still clears the tables and closes the form, and accepted rows do not.